IsSimpleTask always returns false, so every task is treated as a non-simple task no matter what the stored data says. It should report the task's real simple-task setting. Separately, logging an error should not crash when no debug log service is registered.

Right now IsSimpleTask(taskId) just returns false, so any caller that branches on it never takes the simple-task path. The flag probably already sits in the simpleTask column of the tasks table. I'll read it the same way the rest of this class reads the database: open a LockedConnection with GetConnectionString() in non-writing mode and run ExecuteScalar<bool> on a parameterised select by id. This stays a per-call read and I don't add any cache. I still need to check what ExecuteScalar<bool> returns when no row matches or the column is null; most likely it gives false, which keeps the old default for unknown tasks.

In the error-logging path, Services.TryGet<IDebugLog>() can return null when no debug log is registered. The result is dereferenced straight away in both places, the cancellation early-return and the main path. If the logger itself throws, the original error is lost. A null-conditional call fixes both spots. Tests should cover a task stored with simpleTask true and one stored false. They should also check that logging an exception works with no IDebugLog registered.